Two extension helpers repeat logic that already lives elsewhere: appending one string to a string array, and turning a double array into a one-row or one-column matrix. These copies can drift from the shared versions. They should reuse the existing implementations without changing what callers get back.

The string overload of Add builds its result by hand: it treats a null array as empty, concatenates a one-element array and copies the result into a new array. ToMatrix(double[], bool asRow) allocates a 1 x n or n x 1 array and fills it in a loop. There is probably an Append extension for arrays in this project, and Matrix already exposes a ToMatrix alongside the Transpose that the extension class uses. Keeping private copies means two places to fix whenever the behaviour needs to change. So I'll make Add call a.Append(b), and make ToMatrix forward to Matrix.ToMatrix.

The points to check are the contracts. The old Add accepted a null array, so I still need to confirm that Append does the same. It must return a new array with b at the end, not change the input. Matrix.ToMatrix probably takes a column flag rather than a row flag, which is why asRow has to be negated. I need to verify that parameter's meaning before relying on it. Tests should cover: Add on null, on an empty array and on a populated array; and ToMatrix producing the expected shape and order for both values of asRow, including an empty input.